On machines that have never had the Renvivik registry key created, the scanner root directory resolves to nothing instead of falling back to C:\Scanner. The code then builds paths from an empty root and fails. The root should default to C:\Scanner whenever the registry value or its key is missing.

The property reads the root with Registry.GetValue on HKEY_LOCAL_MACHINE\SOFTWARE\Wow6432Node\Renvivik, passing @"C:\Scanner" as the default. The comment suggests the default covers the whole "missing" case. It does not. GetValue returns the default only when the key exists but the value is absent. When the key itself does not exist, it returns null. The "as string" cast also yields null if the value is stored as a non-string type. strRoot can therefore be null, and the rest of the getter probably builds paths from it along with Settings.Default.LastNormFileName and the model name.

The simplest fix is to add a null-coalescing fallback to the same literal right after the cast. That covers both the missing key and the wrong value type, and keeps the existing default argument for the value-absent case. Opening the key with RegistryKey.OpenBaseKey and checking each step would also work, but it adds code for no extra behaviour. I'll update the comment to mention the missing key too. A test should pin down that the root comes back as C:\Scanner when the key is absent, when the value is absent, and when the value is present.